The job tests in the JobTests class carry numbered prefixes, J01_ through J20_, and the class summary points readers to JOBS.md. The numbers tie every test name to an ordering in that document, so reordering, inserting or dropping a job forces renames across the suite. The summary's reference also ages badly if the document moves. The test names should just describe the behaviour each test checks, and the summary should still say there is one test per job of the game without naming a particular file. Test behaviour must stay exactly the same.

Right now every Fact method in JobTests starts with a J-number and an underscore: J01_StartMenuPlayLoadsLevel1 up through J20_RoundTimerRunsWhilePlayer1Picks. The class summary calls it "One test for each job of the game (JOBS.md)". The numbers make the list sort in document order in a test runner, and that is about all they add. Each name already says in full what it checks: BoardSetUpPlacesEveryPieceOnItsOwnSquare, LoserPaysTheWinner, and so on.

The trouble is the coupling. The J-numbers repeat the order of a separate document inside method names. Any edit to that document's numbering, such as splitting a job or adding one between two others, means renaming methods so the two stay in step. If they drift apart, the numbers mislead more than they help. The parenthetical file reference in the summary has the same weakness. So I'll drop the prefixes and keep the descriptive part unchanged. I'll also cut "(JOBS.md)" from the summary while keeping the sentence that says the class holds one test for each job and goes through the level scene as the example host builds it.

I did think about renumbering or using a Trait attribute to carry the job number. A trait would keep the mapping without putting it in the name. But it still encodes the same ordering, just somewhere less visible, and the rest of the class uses no traits. The plain names already read as job descriptions, so the simplest fix is to let them stand alone. Test runners will then sort them alphabetically rather than by job order. I accept that, since the order matters only for reading, not for running: each test sets up its own scene through Load, Begin or Statics.

The edge cases are narrow. The renames touch only method names, so the bodies stay unchanged, including the helpers that sit between tests like Model, and the comment above the player 2 diagonal test. xUnit finds tests through the Fact attribute, not by name, so discovery is unaffected. I need the renamed methods to stay unique within the class, and they do, because the descriptive parts were already distinct. The one risk outside this file is anything that filters tests by fully qualified name, like a CI filter or a run script matching "J0" or a specific J-number. That still needs checking across the project, along with any document that refers to the tests by their old names. No other code file has to change for the rename itself.

Reflection-based helpers such as Get<string>(indicator, "iconState") look up fields on game components, not test method names, so the renames don't affect them. The private helper names (Begin, ToHand, PlayHand, ToExchange, Until, Shown, ShownStart) remain as they are.

As for verification, no new test is needed. The same twenty facts should be discovered and should pass exactly as before, only under the new names. A full run of the suite, confirming a count of twenty in this class and unchanged outcomes, covers it. If the run shows fewer, a filter somewhere was relying on the old prefix.